Publishing a single page to PDF or XPS builds its document without the report's shared TrueType font cache. Each page export therefore works separately from the fonts the report already loaded. Page publishing should reuse the report's font cache, as whole-report publishing does. Shared fonts are then read once and stay consistent across outputs.

Right now the page's Publish path creates a new Obmevel.PDF.Document or Obmevel.XPS.Document with no arguments. It copies info and preferences from _report onto it and writes to the stream. Any other format writes nothing. The report keeps _ttFonts so that a font shared by many elements is read once. That cache is now becoming a TTF.FontManager keyed by font stream rather than a dictionary keyed by Graphics.Font. The report's own PDF and XPS branches will pass _ttFonts into the document constructors. The page path should do the same with _report.TTFonts, so both entry points share one cache. I would rather not let the page build a private manager, because that brings back the repeated reads the cache is meant to stop.

The export enums and preference groups are moving under Obmevel.Report. So I add namespace-scoped aliases for PDF, XPS, FileFormat and Orientation, the same set the report file uses. That keeps existing references like FileFormat.PDF compiling. A test should publish one page and then the whole report, and check that both succeed and that font data loads once per stream.